A unit placeholder written in lower case, such as {Len:u2}, does not show the number with the requested decimals the way {Len:U2} does. Format letters should work the same in either case, so lower-case unit placeholders should format the number with its precision and unit.

In the unit branch, the formatter turns the U-style format into an N format by calling format.Replace('U', 'N') and appending variable.Unit. The branch is probably reached for "u2" because the format letter is matched case-insensitively somewhere above. However, Replace only swaps an upper-case U, so "u2" is passed unchanged to HandleOtherFormats. That is not the "N2" number format the comment describes. Replace also acts on every U in the string, not just the leading specifier.

Since the first character is known to be the unit letter, I will rebuild the format as "N" plus everything after the first character. This works for both cases and leaves the precision digits alone. I prefer this over adding a second Replace for 'u', which would still touch later characters. The test pins the invariant culture, resolves "{Len:u2}" through a dictionary keyed "len" holding a variable with value 12.5, and expects "12.50". The variable has no unit set, and the expected output has nothing after the number.